The garage screen reads player state from the shared user data store through a mix of cryptic member names: the default team, the present list, the login-bonus queue, the rental reward and the rental status. Other screens reach the same data under different names again, so it is hard to tell which field means what. The garage should use the store's single, descriptive set of accessors, with no change in behaviour. The team-status check should also size its loop from the team data itself rather than a separate constant that could fall out of step with it.

Today the garage talks to UserWork through raw fields: m_teamDefault for the active team, m_aPresent for pending gifts, m_aLoginBonus for queued login bonuses, m_refRental for a finished loan reward and m_status for the rental expiry. The same data appears elsewhere under names like m_present, T_TEAM, m_mission and fit_enhancement, which makes it easy to pick the wrong one. The store now exposes one descriptive name for each of these, and the other screens are moving onto them as well. I need the garage to follow, or it will break when the old names go away.

The mapping for this file is direct. The tutorial path that queues and then places the lead tank reads CurrentTeam.tank[0] in both places. The present-button check reads Presents.Length. The top-screen sequence checks LoginBonusQueue.Count, then RentalReward against null, then RentalInfo against null with its expire compared to GetGameTime(). The order of those three checks, the !Menu.IsTutorial() guards, and the modes they switch to all stay exactly as they are. Only the accessors change. I am keeping this as a pure rename rather than also reshaping these checks into helper methods on UserWork. A rename is easy to review, and folding in logic changes would hide regressions.

The one behavioural tweak is in check_team_status. The loop over team slots is bounded by UserWork.TEAM_MAX_COUNT while it indexes team.tank. If that constant and the array length ever differ, the loop either skips slots or indexes past the end. Bounding it by team.tank.Length ties the loop to the data it reads. The early return of 2 when both tank[0] and member[0] are negative stays unchanged. I still need to look at whether the loop body also indexes team.member by the same counter. If it does, that array has to be at least as long as tank.

Some things still need a look. The present check reads Presents.Length without a null test, while the present screen guards Presents against null. I should confirm what the store returns when there are no gifts. RentalInfo has to keep the same meaning m_status had here, the rental expiry record, and not a different status object. Any remaining users of the old names in files I am not touching will need the same update before those names can be removed.

Tests should cover each entry path. A non-empty login-bonus queue outside the tutorial enters LOGIN_BONUS. A non-null rental reward enters RENTAL_REWARD. An expired rental enters RENTAL_END. An empty present list outside the tutorial shows the "no presents" message window. An empty team returns 2 from check_team_status, and a full team walks every tank slot without going out of range. The tutorial should load and place the current team's first tank.